The worksheet schema reader tags every column with a bare type code of 130, and its comment claims this is an unnamed enum value that only happens to fall back to "MEMO". It should use the named Memo column type, so the intent is explicit while DataTypeName still reports "MEMO".

Right now, for each row of the schema table, the reader builds a SimpleExcelWorksheetColumnInfo from COLUMN_NAME and the literal 130. It ignores what the sheet actually holds. The comment describes 130 as an unnamed enum value and says DataTypeName only falls back to "MEMO". That makes the Memo result look accidental, even though Memo is the type we want. The magic number also hides the link to SimpleExcelWorksheetColumnType. If the enum is ever renumbered, this call would silently drift.

I'll pass the enum's Memo member, cast to int, because the constructor takes an int code here. Changing the constructor signature would touch other callers for no gain. I still need to check that Memo is defined as 130 in the enum. Otherwise behaviour changes. A test should read a sheet and assert that every column's DataTypeName is "MEMO" and its code matches Memo.